The test fixture that shares one library environment across a test class creates that environment with an empty plug-in profile. On a machine where the main program has installed its plug-in repository, the environment then loads every installed plug-in. The tests come to depend on whatever happens to be installed, and can behave differently there than elsewhere. The environment should come up with no plug-ins in both cases, and the test run should leave no trace behind.

Today the fixture calls the DriveServiceEnvironment constructor with false, an empty profile name and "?????". With an empty profile the environment probably loads every plug-in the repository lists. I want it to see none of them, as it does where no repository exists.

When repository.DefaultRepository exists, I use PlugInManager to register the repository file. I then build a PlugInProfile with one Exclude entry for each key in installedDic. I write it as ComLib.Tests.EnvironmentTests.xml into DefaultProfileDirectory and pass that profile name to the environment. When there is no repository I write nothing, but I still pass the same profile name. Whether the environment accepts a profile that has no file still needs a look. Excluding by GUID rather than emptying or redirecting the repository leaves the user's installation alone. Dispose deletes the profile file only if one was written, so it never removes something absent. A test here should show that the environment comes up without plug-ins with or without a repository, and that the profile file is gone after the fixture is disposed.